The EcoPro support query in the projector code is hard to read. The bitmask from Projector_Query_Support_EcoPro sits in a misspelled variable named as if it were a sum. The loop's power-of-two divisor has an opaque name. A binary string is built from the mask and never used. Other files are getting the same cleanup. The goal is names that say what the values are and no dead conversions, with the detected EcoPro modes left exactly as they are.

Right now the code zeroes EcoPro_Support, then calls Projector_Query_Support_EcoPro to fill Qurey_SuppEcoPro_Sum and MCCS_Max. If that succeeds, it walks Bit_index from 0 up to Max_EcoPro_Mode. For each index it sets XX_mod_2n to 2^Bit_index and marks the mode supported when value mod (2·XX_mod_2n) divided by XX_mod_2n equals 1. The comment above the loop already says the value is a bitmask. "Qurey…Sum" contradicts that, and "XX_mod_2n" hides that the value is simply the weight of bit n. PJT_hex holds a base-2 string that nothing reads. Despite its name, it is not hex.

I'll rename the variable to SuppEcoPro_mask and the divisor to bit_value, update the trailing comment so it uses the new name, and delete PJT_hex. It is tempting to rewrite the test as a bitwise AND, the way the display-mode code in another file does with bit_mask. I'm keeping the mod/divide form here so the change stays a pure rename with zero behavioural risk. The explanatory comment still describes it accurately.

Edge cases don't change. A mask of zero leaves every slot at 0. Bits at or above Max_EcoPro_Mode are still ignored, and the function's return is untouched. The same dead Convert.ToString lines and unclear names show up in the other files, which get matching renames. A test should check that masks such as 0, 2 and 3 produce the same EcoPro_Support entries as before, and that every entry stays at 0 when the query fails.